In the "more apps" list, rows misbehave once the list is redrawn and views are recycled. A tap on an app can open the store page several times. A row reused further down keeps the header styling, so it shows the top-10 label and has no close icon. Recycled rows should act once per tap and show the styling for their own position.

The more-apps adapter sets the header styling only when position is 0: the tinted background, a visible txtTop10, and a hidden imgvClose. Nothing resets these for other positions, so a header view that gets recycled lower in the list keeps them. Every bind also does `+=` on the click handlers for imgvClose, txtName and imgvApp. A recycled view therefore gathers one more subscription per bind, and a single tap fires ItemClicked more than once. I will add an else branch that restores a transparent background, hides txtTop10 and shows imgvClose. Before each `+=` I will unsubscribe the same handler. That is simpler than wiring handlers only when a view is freshly inflated, which would also need the tags kept current. ItemClicked compares only against string.Empty, so I will switch it to string.IsNullOrEmpty while I'm there. The video item adapter has the same stacking pattern, and its subtitle is never made visible again on a recycled row, so it needs the same treatment.

The test calls NotifyDataSetChanged first so that rows are rebound onto their old views. It then asserts that tapping imgvApp produces exactly one market intent (Assert.Single rather than Contains). It also asks the adapter for position 3 using the first child as convertView, and expects imgvClose to be Visible and txtTop10 to be Gone.